Several start-area tests (the settings account with its password change, the background backup, the login bonus, the serial code, the present box, and the second start on another device) are skipped. They pass alone but fail when the whole shared island runs after other areas' tests. I want them enabled and reliable in the full run. They should drive the game the way a player does and wait for real outcomes, not fixed frame counts. Each test should also leave shared state as it found it. Without this, the start flows have no coverage in the suite that actually runs.

Today every one of these facts carries the same skip reason: it passes on its own, but fails in the full run of the shared island after other areas' tests. I read that as order dependence. Each test assumes it starts from a fresh island, but in the full run it inherits dialogs, animation states, touch locks and changed values from whatever ran before. Rather than keep them parked, I want each one to wait for the state it actually needs and to undo the state it changes.

The first weak spot is `Shown`. It waits until the named dialog is the `ForefrontPanel` and the given child is active in the hierarchy. A dialog can satisfy both while it is still animating open, and presses made then may be dropped. I'll add a check that the dialog's `DialogBase` reports `PanelState.OPENED` before `Shown` returns. Every flow that goes through `Shown` and `Press` benefits from this, so it is the cheapest broad fix.

The account test presses the entry button and then just runs 60 frames before querying the server status. That is a guess at timing. The entry's success is observable: the game sets the `Advanced` player pref to 1. So I'll wait for that, up to 300 frames, then close `DialogAdvanced`. The on-their-own-starts test makes an account by calling `GameController.CreateAdvancedAccount` directly, which skips the real UI. I'll pull the settings-to-entry sequence into a shared static helper that takes the mail, password and secret answer, and use it in both tests. In the second-start test the helper leaves `DialogConfig` open, so that test closes it explicitly. That test also needs the tutorial passed before the settings are reachable. I'll call `IslandFixture.PassTutorial`, and I still need to check that this exists and is callable there.

The save test is the most fragile. It buys and places a bench through an extended map cell, sets money and wheat, and reloads with `SaveDataManager.Load(-1)`. Then it compares the grid, and it leaves the bench, the extended land and the money changes on the shared island. I'll narrow it to what it alone can prove: going to the background backs the save up to the server, shown by the backup's common data containing the money. I'll record the player's money first and restore it at the end. The reload check fits better in the separate-start test, which already restarts the host from a saved folder. That lets me drop the `Place` helper entirely. Whether the separate-start test fully covers items and placed objects after reload still needs a look.

The present test opens `DialogPresentBox` directly through `UIController.OpenDialog`, even if another dialog or a touch lock from an earlier test is still active. I'll instead wait until no panel is in front and `TouchController.m_TouchableFlag` is set, both within 300 frames. Then I'll press the HUD's `DefaultUI/PresentBox` button the way a player would. The login bonus and serial code tests only need their skip removed. They already go through `Shown` and `Press`, so they should gain from the stronger wait.

To check this, each test must pass both on its own and inside the full suite in any order. The assertions stay on server-side facts: the status user id and secret question type, the backup content, the present counts. Any timeout message includes `IslandFixture.Log`, so a failure in the full run shows what was happening at the time.